Starting save data for a new player is defined in two places that can drift apart. AppManager has its own starting-lives value, used whenever the playerManager isn't found, and its own fallback new-player key. The map scene builder repeats the level-counting loop and quietly pretends at least one level exists. When the Managers object is set up wrongly, the game carries on with a second key and a different lives value instead of failing. New players should always start with playerManager's maximum lives and zero coins, and the map and the save should count levels the same way.

Right now AppManager guards against a missing playerManager everywhere. In Awake it calls newPlayerKey(), which looks up playerManager and falls back to the literal "newPlayerKey". assignData() looks up playerManager again and falls back to the inspector field startingLives. Currency comes from startingCurrency. countAvailableLevels() is a private instance method that builds paths from levelDataPath. Each fallback hides a broken scene rather than exposing it. Worse, the fallback key means a misconfigured Managers object writes its new-player marker under a different name from the one playerManager uses, so the two could disagree about whether the player is new.

I'll make playerManager a hard dependency. I'll fetch it once in Awake and keep it in a field, then use its newPlayer key and maxLives directly. Starting currency becomes 0, which the existing "hearts, coins, progress" comment already implies. The inspector fields and the key helper go away. A missing playerManager will now throw in Awake, and I'd rather have that than a silent alternate save. assignData() is also called from developerControls. Because it now reads the cached field, it depends on Awake having run first. That holds for an active Managers object, but it's worth a look if that object can start inactive.

For level counting, I'll make countAvailableLevels() public static with the path written inline, so the map scene builder can call it instead of repeating the Resources.Load loop. One behaviour differs: the builder currently forces levels to 1 when nothing is found, and the shared method returns 0. With Level_1 shipped the results are identical. With no level data at all, the map would get no anchors. I need to confirm that's acceptable before dropping the clamp. The map builder also stops calling MapPrefabs.EnsureRegistered, which can go. The gameManager and scriptManager entries in LevelScene.Refs are probably unused by TutorialScene, so I'll remove them in the same tidy-up after checking their readers.

A test should check the following. Starting from cleared PlayerPrefs, Awake sets the playerManager's newPlayer key to 1. PlayerLives equals playerManager.maxLives and PlayerCurrency is 0. MainLevelAvailable equals the number of consecutive LevelData/Level_n assets starting at 1. A second Awake leaves existing values untouched. The map scene should create exactly countAvailableLevels() level anchors, so the map and the save can no longer disagree.